The account tests check signing in and the disconnect check, but nothing covers the full switch-account path. That path is: log out from the settings, pick a different account on the login screen, enter the city as that account, and then switch back to the first account. Account switching is a common user path and could break silently. We want a test that proves a second account really loads, with its own account ID and player name in the HUD, and that returning to the original account works too.

The existing tests in AccountTests end by checking that CData.playerInfo.CheckDisconnectServer() is false and that Script.Wait("MainHUDMainPanel") succeeds. Nothing yet goes through the quit button in settings. On the base platform, quitting logs out at once, so after tapping btnQuit under the settings option path I should land on UserLoginPanel. From there I tap BtnChangeUser, type the account name into UserNameInput, confirm with the account panel's BtnLogin, and then press the main BtnLogin. I will wrap this in a helper that takes the account name, so the switch and the switch back share the same steps.

Loading into the city takes a varying number of frames. So I poll CUIManager.singleton.IsUIPanelVisiableByID for MainHUDPanel, in up to ten rounds of 30 frames each, before the final Script.Wait. I also put short frame pauses after the quit tap and after the account login, because the panels animate in. The test should check the things that actually tell the two accounts apart: nAccountID is 10002 for "second" and 10001 for "test", and the TopContainer text contains "PlayerName: Second". That pins down that the session really changed rather than only the login screen cycling. I still need to confirm that the "second" account exists in the test backend with that name.